Several ValraNix intrinsic commands hard-code instrument limits and defaults as bare numbers. Examples are program number 101 in ProgramStoreCommand, the sampling interval bounds, and the SPGU pulse defaults, and the traits classes already describe the same values. If a trait changes, the commands quietly disagree with it. The defaults and bounds should come from one place so they stay in step.

Right now ProgramStoreCommand falls back to program 101 in two places. One is the parameterless constructor, which chains to this(101). The other is the ParameterList constructor, which sets number = 101 directly, without clipping. That 101 is the lower bound of the system program area, which ProgramMemoryTraits.ProgramNumber.SystemArea already models. Ru and Scr repeat the same literal, and Ru also hard-codes 255 as the stop value in its ParameterList constructor. Other files repeat trait values too: the sampling defaults and interval bounds, and the SPGU pulse defaults and ±40 V limits.

I'll reference SystemArea.MinValue in place of 101, and SystemArea.MaxValue in Ru's stop. I won't add a new constant, because the traits are already the authority. This assumes SystemArea.MinValue really is 101 and MaxValue is 255. If so, behaviour is unchanged, though I should confirm both. The ParameterList path should still skip clipping. A test should check that a default ProgramStoreCommand, and one built from a ParameterList, both carry the system-area minimum.